The AR toolbar banner text no longer follows the model that is actually loaded. It listens to the view model's default-model property, not the property that now carries the current model's info. The banner should update whenever the active model changes, and stop listening when the toolbar is disposed.

Right now OnCreate subscribes UpdatePanel to the "defaultModelInfo" property on AnatomyViewModel, and Dispose unbinds from the same key. The view model now publishes the loaded model's information under "ModelInfo", probably renamed or split as part of related changes elsewhere. If so, the banner either never refreshes or only reflects the default model. The fix is to bind and unbind against "ModelInfo" with the same ModelInfomation type and the same UpdatePanel handler. I'll also update the comment.

The bind and unbind keys must match. Otherwise Dispose leaves a dangling subscription to a destroyed UIObject, so I change both calls together. I still need to check that AnatomyViewModel really exposes "ModelInfo" as a ModelInfomation, and whether other binders still use "defaultModelInfo". A test should load a model and assert that the panel text updates. It should also confirm that after disposal, a later ModelInfo change does not call UpdatePanel.